The mesh editor's behaviours have no test coverage for three things. The first is the per-corner vertex handles on an editable box, which should snap to a 0.1 grid when dragged. The second is the top action bar that opens when the "Pipe" generator starts from the mesh editor ribbon. The third is the cutting plane made from a mesh face. Tests are also wanted for the features that need a logged-in session, and they should reach it the way a real user does: by creating an account through the login screen's form and then logging in. That way regressions in the editor's mesh tools and session setup are caught.

The test class I am extending already drives the game through `Game.Start`, `Game.Find` and `EngineHost.Step`, and it has many tests for other panels. Nothing in it yet covers the vertex handles, the pipe generator's top bar, or the cutting plane. Some of the editor's mesh tools read state that the login sets up, for example `Ologin.AutoSave`. So a test that clicks `PipeGenerator_Click` on `CintaMain_MeshEditor` probably needs a real session first, or it will hit uninitialised state.

For the session I want a helper, `Entrar`, that does what a user does. It calls `MakeNewAccount_Click` on `Controller_Login_UI`. It fills the `CrearUsuarioController` fields: user, both password fields, name, and both email fields. It fires the end-edit handlers so the form checks availability, waits for `UserFree` and `EmailFree`, and then clicks create. The in-process server answers in real time, so I also need a polling helper, `Esperar`. It steps the engine and sleeps a couple of milliseconds between checks, and it gives up after 20 seconds so a broken server fails the test instead of hanging it.

After creating the account I wait until `Game.Server.Estado.CuentaPorUsuario` returns the account, holding the server lock while I check. Then I type the credentials into the login screen and call `loguin`. The username and password fields are private, so I reach them through reflection. I rely on that rather than adding a test hook to the login controller. The helper takes an optional developer flag that sets `TipoUsuario` on the server account before login, because only developer accounts may make new scenes. The login counts as done when the login controller is no longer active and enabled. The username is a random suffix on a fixed prefix, so repeated runs never collide.

The vertex-handle test builds an empty primitive with `CrearPrimitivaVacia` and refreshes the gizmos. A box has eight welded corners, so it should have exactly 8 handles. Each handle's `Indexs` group should cover at least three mesh vertices, because each corner is shared by three faces. I move one handle by 0.26 on x and call `SnapVertex`. I then check that its local position equals the destination rounded to one decimal on each axis. I also check that every index in the weld group now holds that same position in `MeshPTWData.VerticesMalla`. That last check is the real point: a snap that moved only one copy of the corner would tear the mesh.

The pipe test logs in, then starts the pipe generator from the ribbon. I check four things: the `PanelTopActionController` bar is active, only its pipe panel is visible and the torus panel is hidden, `TipodeAction` is `PipeGenerator`, and the new object has more than 6 faces, meaning it is more than a cube. Then I press the bar's button. The bar should close and the pipe should remain in `cinta.Objetos`.

The cutting-plane test generates a cube and adds `PlanodeCorteController`. I check that the controller registers itself in `PlanosdeCorte` on the editor. From three vertices of its face I compute the face's centre and normal. Two points on the same side of the face count as the same side, and points on opposite sides do not. A point 0.01 away within a 0.1 tolerance collides, and its projection lands on the centre to three places. A point a full normal away does not collide. This test only needs `Game.Start(3)`, with no login. I have not confirmed that the scene build provides the rigs and components these flows touch, so that still needs a look.